The TrackBarAndNud helper, which keeps a TrackBar and a NumericUpDown in sync, has misspellings that make it harder to read and search. The class summary comment misspells the NumericUpDown control name, and the private guard flag for NumericUpDown input is spelled "nudChangind". Both should be spelled correctly. The sync behaviour must not change at all, since forms that rely on this helper expect it to work exactly as it does now.

The class wires a TrackBar and a NumericUpDown together. TrackBar_ValueChanged returns early when the NumericUpDown guard is set. The NumericUpDown handler returns early when `scrolling` is set. Otherwise it sets the guard, writes `(int)Nud.Value` into `trackBar.Value` and clears the guard, so the update is not echoed back into the control that started it. The guard is named `nudChangind`, which is a typo for "changing", and the summary comment reads "NumeriocUpaDwn" where it means NumericUpDown. Neither affects behaviour, but a misspelled identifier makes the code harder to search and easy to mistype next to the correctly spelled `scrolling`.

I rename the property to `nudChanging` and fix the comment. The property is private, so nothing outside this class can depend on the name. The only places it occurs are its declaration, the constructor's reset, the early-return check in TrackBar_ValueChanged, and the set/clear pair around the trackBar assignment, and all of them need the new name or the build fails. I could leave the identifier alone and fix only the comment, but that keeps the inconsistency for little gain. No logic changes, including the truncating int cast, so existing behaviour tests, if any exist, should pass unchanged. A quick check is enough: moving either control still updates the other without a feedback loop.